When new cards are pasted in and the list of data columns is refilled, a text layer's color binding (such as TintHex bound to "Faction") should stay exactly as the user set it. This needs a regression test so the binding is never silently cleared or changed by the refresh.

This test already binds a text layer's TintHex to the "Faction" column and checks that the binding appears in DataBindings and that the preview changes. It never checks what happens after that, when the user pastes a different set of cards. ApplyPastedCards probably rebuilds the available column list. If the binding pickers are tied to that list, a refill could reset the selected column to empty or to the first entry and quietly overwrite the stored binding. I can't tell from the test alone whether the current code does this, so I want the test to settle it.

I'll stay inside this existing scenario rather than write a separate test, because the bound text layer is already set up here. Right after the preview check, I'll call ReadPastedCards("Extra") and then ApplyPastedCards with false, and assert that text.DataBindings["TintHex"] is still "Faction". The pasted data deliberately doesn't include a Faction column, which is the case where a reset would most likely happen. If this assertion fails, the fix belongs in the view model's column refresh and not in the test.